While the male character (nan2) is knocked down, tapping Left Shift or the controller's right bumper to do the get-up dodge attack sometimes does nothing. At other frame rates, one press may fire more than once. The recovery should trigger exactly once for every press made while the player controls the character and has life above 0, however the frame rate and physics step line up.

The get-up branch in PersonHit_nan2 checks Input.GetKeyDown(KeyCode.LeftShift) or JoyStickMapping.Instance.RightBumper_WasPressed directly, together with caozuo_nan2 being enabled and zhuangtai.life_nan2 > 0. That branch probably runs from AttackUpdate, which is called from FixedUpdate. GetKeyDown is only true during the one rendered frame of the press. If no fixed step falls in that frame, the press is lost. If several fixed steps fall in it, each one sees the press. This probably also explains why the recovery feels unreliable.

My fix is to record the press in Update, in a bool field qishenanjian that is set by either input. FixedUpdate clears it right after AttackUpdate, and the branch reads the flag instead of polling input. The flag then lasts until the next fixed step and is used by only one. I keep the life and caozuo_nan2 checks where the flag is read. Clearing it on every fixed step, even when the character is not down, means a stale press cannot carry into a later knockdown. The nv1 and nv2 scripts use the same press-then-poll pattern, so they get the same latch with their own keys (Right Shift for nv1, Left Shift for nv2). A test should check two things: a press in a frame with no fixed step still starts the hit0/attack recovery, and a single press in a frame with several fixed steps starts it only once.